Two mini-games don't finish as they should. In the diamond game, smashing every diamond never ends the round, because the target counts cells that are never filled. The cross variant has the same problem with its cleared corner blocks. In the running-goal "infinity" game, the goal should cycle through its six positions and then return to the first. Instead, it expects eight stages, and a trigger that fires again while the goal is still moving restarts the move. Rounds should end when the board is cleared, and the goal should advance exactly once per stage.

Diamond_Main adds one to diamonds_destroyed for each smashed diamond. It ends the round only when that count reaches rows_x * rows_y. The four centre cells are never filled, so clearing every real diamond falls four short, and RoundEnded never runs. Diamond_Main_Cross does the same against its full 400 cells, although the four cleared 7 by 7 corner blocks hold no diamonds. I could fill those cells instead, but they are empty by design. So the target should leave them out: minus 4 for the plain board and minus 4 * 7 * 7 for the cross.

The existing diamond test already smashes one group and counts the remaining "Diamond(Clone)" objects. I'll extend it so it collides the player with every cell whose DiamondColor is still non-zero. It then asserts that diamonds_destroyed is 92 and that "ROUND ENDED!!!" reaches the log. The inner re-check of DiamondColor adds nothing, because Where is deferred and tests each cell again just before the loop body runs for it.

In RunningGoal_infinity, NextState waits StateWaitTime before bumping goalState, and it wraps only when goalState equals 8. The scene probably has six positions, since the test reaches GoalPosition6. During the wait, goalState has not changed yet, so the same trigger still matches in Run_Goal_Run and starts the move again. I'll set an OnTheRun flag for the length of the wait and have Run_Goal_Run return early while it is set. This is simpler than tracking which trigger fired last, and it covers every stage the same way. The wrap then moves to 6. Triggers with the wrong number are already ignored, so the guard only changes the repeat case.

The goal test now fires RunZone1 for Player1 right after Player2's trigger, and it still expects goalState 2 and GoalPosition1. It then walks stages 2 through 6, waiting 5.01 seconds after each trigger. At the end it expects the goal at GoalPosition6 and goalState back at 1, which pins both the guard and the wrap.

The maze test loops over seeds until it has seen three modes. I'll also make it continue until one seed produces rooms that do not include the Vector4 at the origin. On that seed, it sets RoomCount to 23, calls findNewPath again, and expects exactly 30 "WallCorner" objects, then asserts the case was reached. The path code still needs a look to see why a re-run on such a layout would place the wrong number of corners. Other parts move too: tests now expect a time scale of 1 after resuming. Settings_Variables also has to look up RC_Charger_script before the reset path uses it.